A new item price change saved right away with the effect date it was given by default can be refused as a past date. Its default effect date can fall slightly before the time of validation. Users should be able to create and save a price change straight off without editing the date.

GetNewItemPriceChangeVO sets EffectDate to DateTime.Now and then subtracts the seconds component. That rounds it back to the start of the current minute, apart from milliseconds, which are left untouched. The default is therefore almost always earlier than DateTime.Now when the change is validated on Persist. The validation probably rejects effect dates in the past, so an unedited new change fails. The fix is to move forward to the next whole minute instead, by adding 60 minus the current seconds. I keep the minute-aligned style rather than using raw DateTime.Now, because raw Now would also be a few ticks in the past by save time. Milliseconds are still left as they are, so the date is only roughly a minute boundary, but it always lies in the future.

The comment on that line needs updating to match. The test builds a new change with one detail for a priced item. It persists the change using the default date and asserts that GetItemPriceChangeVOByID finds it. That pins down that the default date is accepted.